Reading a yes/no value out of a data row is done by several near-duplicate helpers across the codebase: GetObjValBool, GetObjBool, ConvertIntToBoolean and ConvertAllOK. The payroll tax base calculation depends on such reads, for example the flag that decides whether a row counts toward health insurance and the no-salary monthly tax. We want every caller, this file included, to use one shared boolean-reading helper, so that a null, a 0/1 integer or a bit column is interpreted the same way everywhere. This file's using list should also drop namespaces it no longer needs.

This file computes a payroll tax base per tax row. It reads the tax type, the employee type, the override column and the SZJA mode from taxRow, plus a useOverrideColumn flag read through Utils.gf.GetObjValBool. Inside the loop over payrollRows, the health insurance case (ptt_healthIns) and ppt_NoSalaryMonthlyTax both branch on a per-row flag, also read with GetObjValBool. The same pattern appears twice, once in the method that also produces roundedTaxBase and once in the method that returns taxBase directly. So the boolean conversion decides which columns go into the base. A different reading of a null or an integer flag would quietly change tax amounts.

The real issue is that the project has grown several helpers for one job. GetObjValBool is used here, GetObjBool in another module, ConvertIntToBoolean in the phone dialog and ConvertAllOK in the bank import. Each may treat DBNull, integers, strings or a real bool a little differently. We are moving all of these callers to Utils.gf.GetBoolVal so there is one definition of what "true" means for a cell value. In this file that means every GetObjValBool call, three per method, switches over. The arguments and the surrounding logic stay exactly the same.

I prefer a direct swap at each call site over keeping GetObjValBool as a thin wrapper. A wrapper would leave two names for the same thing, and the next change would likely pick one at random again. Before swapping, I still need to confirm that GetBoolVal returns false for DBNull and for a missing value, and true for 1 and for a bit true, just as GetObjValBool does. If it differs anywhere, the health insurance exclusion and the no-salary tax column selection would shift. The first case sums several columns when the flag is not set. The second takes one column when the flag is set.

The using block needs tidying too. The FastReport export namespaces for RichText, Html, RtfSimple, Image, OoXML and Odf appear unused here, so I drop them. FastReport.Export and FastReport.Export.Pdf stay. ima.PropertyGridStuff, ima.PublicUtilFunctions, pFunctions and the static import of Utils.DecimalStringConverter also seem unused, and the compiler will tell me if any of them was needed. The file refers to sePayrollTaxType and sePayrollTaxAccountEmployeeType without qualification. Those are probably nested inside the SysEnums type, so the import becomes using static ima.SysEnums to keep those names resolving.

The other callers move at the same time: the GetObjBool uses in the row-copy routine, ConvertIntToBoolean in dlgPhone, ConvertAllOK in the bank import, and the flag argument in the item-building call. Once they all compile against GetBoolVal, the old helpers can probably go, but I have to search the whole solution for remaining references first. The same batch touches unrelated spots as well. Message lookups go through StringTable.Get, and the module check in dlgPhone_Load reads GV.gv.ActiveModules directly. Those do not affect the tax logic.

A test should pin the tax base for a payroll set where the 4590981 flag is true, false and DBNull on different rows, for both ptt_healthIns and ppt_NoSalaryMonthlyTax. It should do this through both methods, with useOverrideColumn both on and off. The expected sums must match what the old helper produced. I would also add a small unit test for GetBoolVal itself, covering DBNull, 0, 1, a bool and a bit value, so the shared definition is fixed in one place.